The Wendigo boss has fallen out of step with the other bosses now that they share a common boss base. It still uses the generic enemy intro and idle states and sends its own Wendigo-only messages at intro end, on death and when it calls in the Avalon ship. That base and its listeners expect shared boss states and boss-wide message types. The Wendigo should take part in the same flow as every other boss: a HUD boss warning that ends its intro, the same death signal, and the same Avalon ship event. It should then build and behave consistently alongside them.

Today the Wendigo drives its state machine with EnemyStates.Intro and EnemyStates.Idle. IsHUDVisible hides the HUD while the machine is in EnemyStates.Intro or any of the three Wendigo intro states (IntroLand, IntroRoar, IntroIdle), unless _introPlayWarning is set. Start-up sets Idle in editor mode and Intro in normal play. The tournament cutscene variant takes its own branch. Several attack paths fall back to EnemyStates.Idle whenever _idleTimer is still positive. The boss also broadcasts three messages, each cast to uint: ParisGameMessages.WendigoIntroEnd when the intro animation finishes, WendigoKilled after the dying sequence, and AvalonSpawn carrying an AvalonShipEventMessageInfo built from the drop weapon.

The shared boss base now owns the intro state. It declares its own boss state enum whose Intro value equals EnemyStates.Count, so EnemyStates no longer carries an intro entry the Wendigo can rely on. The base also decides when a boss intro ends, through ShouldProcessBossIntroEnd checking that boss Intro state, and it reports death completion through IsDeathComplete. If the Wendigo keeps setting and testing the old intro value, the base never sees it as in its intro. The HUD warning and cutscene end would then never release it. So the intro reference in IsHUDVisible and in the normal-play start both move to the boss intro state. Idle is a plain character state, so every fallback to idle, including the editor start, the Idle attack type and the post-Psychosis return, moves to CharacterStates.Idle. The other bosses I am touching make the same split.

For the messages, the Wendigo-specific IDs go away in favour of the boss-wide ones. BossIntroEnd replaces WendigoIntroEnd, BossDeath replaces WendigoKilled, and AvalonShipEvent replaces AvalonSpawn, each cast to int. The Avalon payload stays exactly the same. I could keep Wendigo aliases or have the base translate them, but that keeps two vocabularies alive, and the HUD and stage logic would have to listen for both. One boss message set is simpler and matches the other bosses.

Nothing about the logic itself changes. The _introPlayWarning shortcut, the order of the checks, the tournament branch, the StopMusic call and the achievement check all stay as they are. Only the identifiers they refer to move. One edge case I still need to check is the byte values. The boss Intro takes the value of EnemyStates.Count, and WendigoStates must begin after the boss state count. Otherwise IntroLand or another Wendigo state could share a byte with Intro, and IsHUDVisible or the base's intro check would misfire. I need to look at how WendigoStates is declared and probably anchor it on the boss count.

Housekeeping goes with this. Several usings are no longer needed and come out: the actor and movement namespaces, game messages, physics, file system, the boss and hazard namespaces, and sound. Paris.Game.HUD comes in, probably for the shared boss HUD and message types. A Range alias pointing at Paris.Engine.Types.Range is added, probably because bare Range would otherwise be ambiguous with System.Range. Whatever consumed the old Wendigo messages, in stage scripts or the HUD, also needs a look so that it listens for the boss-wide types instead.

A test should pin down the following. In normal play the Wendigo starts in the boss intro state with the HUD hidden, and the HUD shows once the warning begins. In editor mode it starts idle. The boss-intro-end message is sent when the intro animation finishes. The boss-death message is sent after dying. The Avalon ship event still carries the stage-end weapon when the boss waits for Avalon.